Claiming the daily ranking reward sends the server only the player's rank, so the server cannot tell what that rank earns. The claim should carry the payout set in the ranking reward table, its item type and count, so players get the right reward.

Today the reward panel reads uidx and the admit code from AppController and calls Packet.RankingReward with the bare ranking integer. On reply it updates currency and cash, re-checks the entrance and hides the panel. Nothing on the client ties the rank to a payout, even though TableManager now loads a TBRankingReward table that gives each rank an ItemType and a long ItemCount. I plan to look up the row with getRankingReward(ranking) and send a small items payload, a list of item type and count pairs, in place of the rank. A list rather than a single pair leaves room for a rank that pays several items later. The count is narrowed from long to int for the packet.

Packet.RankingReward's signature and the request type both have to change to match. Other callers still need a look. getRankingReward returns null for a rank that is paid nothing, so I need to confirm the panel is only reached for ranks that have a table row. A test should open the board after a rollover, claim through the panel, and check that it pays exactly once, with the table's item type and count.